Several public helper methods on this controller (GetAccessToken, SaveUserInfo, TokenParser) are treated by ASP.NET Core as HTTP actions. They should not be reachable as endpoints and should not confuse routing or API documentation. They exist only for internal use by the real actions.

The controller exposes public methods like GetAccessToken(string authorizationHeader), SaveUserInfo(string token, UserTokenInfo userInfo) and TokenParser(string token). MVC's convention treats every public method on a controller as an action, so these helpers become candidate endpoints. Depending on how routing is set up, they can probably be reached directly by a client, can cause ambiguous-match errors, or can break API description tools such as Swagger generation, which chokes on unattributed actions or a dynamic return type. I mark each with [NonAction]. That is less invasive than making them private or internal, which could break other callers or tests that invoke them directly. Whether such callers exist still needs a look.

The real actions keep calling them unchanged; for example, the action that awaits SaveUserInfo(token, userInfo) keeps working. Other controllers probably have similar public helpers and are worth checking. A test should assert that the application's action descriptors (or generated API document) no longer include these three methods, while the real endpoints still resolve.